Electrode selection has two problems. On a 60-channel recording whose last file name happens to contain "87", the grid buttons get row/column names that the later file-copying step does not understand, so ticked electrodes copy the wrong files or none. On the 4096-electrode picture, a plain click after an earlier drag can bring the old rectangle back, so electrodes from the previous drag get selected again. The drag overlay also keeps repainting and leaks drawing resources. Every selection should copy exactly the files the user chose, and a click should start a fresh selection.

When the 60-electrode grid is built, each checkbox is named either with a row/column pair, (j+1) followed by (i+1), or with a plain index, pos_y+1. The choice depends on whether the file name at child_folder[59] contains "87" or the one at child_folder[49] contains "75". The comment I'm adding says Selection Completed maps names back to files with a stricter test, "87" and "74" together, and I still need to confirm that against its code. If so, a recording whose last file is named something like rec87_… gets grid names that Selection Completed then reads as plain indices. So a box named "12" ends up copying file 12. I'll use the same conjunction here so both places agree. That seems better than loosening Selection Completed, because the "or" makes recordings that only happen to contain the digits look like a grid layout.

The 4096 picture has a drag problem. picture_MouseDown records initialX and initialY and sets isDown, but it keeps rect from the last drag. The move handler only updates rect.Width and rect.Height. Whatever handles the click or the mouse-up probably reads rect, and a press with no movement then acts on the old rectangle. Resetting rect to an empty Rectangle on every press means a click starts a fresh selection. It also keeps the paint handler's `rect.Width > 0` check from drawing a ghost of the old box.

The repainting has its own bug. The picture's Paint handler calls picture.Refresh() after it draws and fills the rectangle, which triggers another paint, and so on in a loop for as long as the rectangle has width. I'll move the Refresh into the mouse-move handler, right after the rectangle's size changes, so the picture repaints once per move.

Resources also leak. Form1_Paint makes a SolidBrush and a Graphics from check_array.CreateGraphics() but only disposes the pen, so I'll put all three in using blocks. The label that appears under a selected electrode gets a new Font every time, even when it already has the right size. I'll only assign the font when temp.Font.Size differs from 10.1F. The old Font objects are never disposed otherwise.

Tests should pin down both behaviours. For the names, a 60-file recording named with "rec87_" should produce checkbox names 1 to 60. Ticking 59 and 60 should copy exactly two files. For the drag, build a set of 4095 Ch_ files and run a drag. Then do a separate press and click elsewhere, then a second drag over two electrodes. After Selection Completed, only the second drag's files should be in the output folder, Ch_1281.bin and Ch_1282.bin. The test has to call the handlers by name and pump messages between events, because the repaint is now driven from the move handler.